Every UI test in the test project repeats the same setup: build the updater settings, create an EidasSessionManager, create a MainEidasForm, and wrap both in nested using blocks inside Ui.Run. This repetition buries the real test steps under setup code and makes any change to how the form is constructed harder. I want each test body to be only the interactions and assertions it cares about.

Right now each test, including the about-dialog one, calls Ui.Run and builds its fixture itself. It gets settings from Env.Settings(), and a few tests pass arguments, such as the server-down test with "vsc" and a local address. It then creates an EidasSessionManager from those settings and Env.Strings, builds a MainEidasForm from strings, settings and the manager, and disposes both through nested usings. Apart from the arguments some tests pass to Env.Settings, only the code inside those blocks differs between tests. I'll add a Ui.RunWithForm helper that takes a callback with the form and the settings. It builds the objects in the same order and disposes them the same way. It also takes optional trailing parameters that it forwards to Env.Settings, so the tests that need a different user or server still work.

Another option is an xUnit fixture, but the form has to be created inside the UI context that Ui.Run sets up, and each test needs a fresh form. A wrapper around Ui.Run keeps both properties. The about test then only registers its dialog handler, clicks acercaDeToolStripMenuItem, and asserts on the version text and that the item is enabled. Its assertions stay exactly as they are, so an unchanged pass rate shows the refactor is correct.